When I open a record in the results form (stepping through records or jumping to one), the review list keeps whatever reviews belonged to the previously opened record. The same stale review list appears when I double-click a row in the output list. Each opened record should show its own reviews, and no reviews if it has none. Separately, the query helpers in this form leave their commands and data adapters undisposed. The picture loading keeps the bitmap tied to a stream that has already been closed. Both of these should be tidied so that resources are released properly.

The record-opening routine here reloads the attachment, answer, concept and similar lists for the chosen WQID, but it skips LoadWQReviewListFromDB. A comment even says the review grid and fCurrReviewSNo keep their previous contents. So after moving from a record with reviews to one without, the old reviews still sit in the grid. The same gap exists in the output-list double-click path in the other form file. The fix is to call LoadWQReviewListFromDB(szWQID) alongside the other loaders. That way the grid is rebuilt from the database for the current record, in the same way as its siblings.

The picture code opens a FileStream, builds a Bitmap from it and then closes the stream. GDI+ expects the stream to stay alive for the bitmap's lifetime, so closing it is wrong. Keeping the FileStream open instead would lock the file while it is shown. Reading the file with File.ReadAllBytes into a MemoryStream, and never closing that stream, avoids both problems. The file is not held, and the bitmap owns memory that stays valid. The other form uses the same pattern in several places. Where the preview and attachment images are replaced, the old one is disposed first.

In each loader here, sqlite_cmd and the SQLiteDataAdapter DB are created but only the DataTable sits in a using block. I will stack using statements for the command and the adapter around the existing one. Scoping and the Fill calls stay as they are. The same treatment applies to the ExecuteNonQuery helpers elsewhere. A test should open one record that has a review and then another that has none. It should assert that the review grid lists only the first record's review, then shows no rows. Header clicks with -1 indices are being guarded in the other form and are probably worth covering in the same test pass.